Blank names slip through in several places. Attaching a database, renaming a database, renaming a procedure, and running a create-table script whose name is left empty all accept an empty or whitespace-only name. They end in a confusing failure or an odd object. Each of these paths should refuse the blank name with one clear message: "An object or column name is missing or empty." Where a dialog asked for the name, the dialog should stay open so the user can correct it.

Today the attach dialog (FormSqlAttachDb, with textBoxDbName) and the rename dialogs hand whatever text they hold straight on. The name can be empty, or it can be spaces that trim to nothing. Likewise, a script that ends up with an empty bracketed identifier like [] goes to the engine unchecked. What happens next depends on the backend: a vague provider error, or an object whose name cannot be clicked or renamed. I want a single check, run before any of these actions, that rejects a name that is empty after trimming and reports "An object or column name is missing or empty." The dialogs should show it as a message box and not close. The SQL executor should write it to textBoxSQLresult as "Error: …". I prefer one shared check with one shared message over fixes in each dialog, so every path behaves the same. The exact code sites that need the call still need a look.

The tests should cover both an empty string and whitespace only. Attach with "   " must produce the message as the third dialog text, after the file dialog reopens in the .mdf's folder. Database rename with "" and procedure rename with "   " must show the message, and the rename dialog must stay open until it is cancelled. An edited script using [] must log the error. Valid names must keep working as before.